The match-over screens, both single-player and multiplayer, cannot really be used by pointer. The coin reward panel offers no Accept button, and "Play again" is a bare object with nothing to click. Tests reach the results only by calling the menu's methods directly. Players need a visible Accept control inside the coin reward area that takes the coins and disappears with the reward. They also need a clickable "Play again" label that starts a rematch. With these, the match-over flow can be driven the way a player drives it, and tested that way too.

Today MatchOverMenu<T> builds the match-over menu for both SP and MP from a root object, a tag and a MenuType. It creates a "CoinReward" object, a reward video under it, a coin animation, labels and a player list. It wires these into the menu through Set calls. The playAgainButton field gets a plain Obj("PlayAgain" + tag), which has no Text and no Button. Nothing under the reward object lets the player accept coins. So AcceptCoins and Rematch on MenuMatchOverSP/MP can only be reached by calling them, and the scene gives a player no way in.

The builder is generic over T : Menu, and AcceptCoins and Rematch live on the concrete SP and MP types. So I pass two System.Action<T> delegates, acceptCoins and rematch, from the call sites. Those are m => m.AcceptCoins(false) and m => m.Rematch(). Another way would be a shared base class or interface, but that reaches into the menu classes. Lambdas keep the change inside the scene builder, and each call site says exactly what runs. The listeners capture the typed menu local and call the delegate with it.

The Accept label goes under the reward object. It then hides along with the reward once the coins are taken. A second click should find no active "AcceptCoins" + tag object, so coins can't be granted twice. That depends on the menu deactivating the reward on accept, which I should check in AcceptCoins. "Play again" becomes a Label with a Button, placed under the menu's own object. Its gameObject still goes into playAgainButton, so the menu's existing show/hide logic keeps working with a real control. The names stay "AcceptCoins"+tag and "PlayAgain"+tag so tests can find them.

A test should end a single-player match and click AcceptCoinsSP twice by pointer. It should check the coin total is granted only once, and that the second click reports no active AcceptCoinsSP. Then clicking PlayAgainSP should start a fresh match in the Play state. The existing tests that call the menu's methods directly need to switch to these clicks.